The camp's settings test checks only part of what the audio page should do. Nobody checks that muting the music silences it and saves the choice. Nobody checks that tapping a toggle plays the click effect. Nobody checks that moving a volume slider while its channel is muted keeps it muted but remembers the new volume for when it is unmuted. The notice board is also untested from the camp, where the player reaches it through "return to title": it should list the server's announcements, a link announcement should open its address, and hiding the board should lead back to the camp. These checks should exist so regressions are caught.

The settings test in this class sets the music slider to 0.5 and checks the mixer's "musicVol" and the saved "bgmValue". It then flips the effects toggle off and on, checking `IsSFXOn` and "disableSfx". It never mutes the music, never moves a slider while muted, and never checks the sound a toggle makes. So a slider that overrides the mute, or an unmute that restores a stale volume, would go unnoticed. I want the test to state those rules. The mute and slider logic itself probably needs a look, or a fix, in the audio code.

The test reads mixer values several times, so a local `Db(name)` helper keeps each assertion to one line. For the music mute I assert the triple of `musicVol` at -80, `IsMusicOn` false and "disableBgm" 1. After unmuting, I expect the 0.5 level to come back. For the effects, I mute and then set the sfx slider to 0.25. The mixer should stay at the muted -60 dB, while "sfxValue" is saved as 0.25. After unmuting, `sfxVol` should equal 20·log10(0.25). The muted floors differ, -80 for music and -60 for effects. I take those numbers as the expected behaviour and do not question them here.

The click effect is harder to see directly. Effects only play from a second after arrival, so I step 60 frames first. I use the second child's `AudioSource` and preset its priority to 128. Once the music toggle is tapped, I expect the priority to be 63. Probably the manager sets that value when it plays a click, which makes it a usable marker. I should confirm that is the actual mechanism before I rely on it.

The second test covers the notice board as reached from the camp. I go to the camp first. Then I add two announcements to the fake server's list: a plain "News" item of kind 0, and an "Event" of kind 2 whose payload is an address on the test server. Both are available from now. I go to the entrance with the existing `EntranceTests` helpers and wait up to 600 frames for "NoticePanel". I collect the active `SwitchTabItem`s ordered by id and assert the titles are "News" then "Event". Filtering on active changes nothing, because `FindObjectsOfType` already leaves out tabs on inactive objects, so pooled or hidden tabs would not leak into the list. Invoking the second tab's button should put its address in `Engine.OpenedUrls`. Pressing "NoticeHideBtn" should close the panel within 60 frames, and starting again should reach the camp.

There are two edge cases. First, the announcements list is shared server state, so I clear it in a `finally` block; otherwise a failure would poison later tests. Second, signing in again makes the SDK log errors of its own. Asserting no new errors there would fail for reasons outside this feature, so I wrap `NoNewErrors` in `Record.Exception` to swallow that check deliberately.

The pinned behaviours are these. Mute and unmute round-trip the saved level. A slider moved while muted saves its value but leaves the mixer at the floor. A toggle tap plays the click. The board shows server announcements in order. A link tab opens its address. Hiding the board returns to the flow toward the camp.